The IE web page plugin's WebBrowserEx control has no constructor, so the embedded browser is never created, placed in the browser panel, or wired up. As a result pages don't load and events and auto-fill results go nowhere. The control needs to build its browser properly.

WebBrowserEx already has handlers such as OnDocumentCompleted, OnNavigating, OnProgressChanged, OnStatusTextChanged, WebBrowser_PopupEvent and Instance_AutoFillReady. It also has a private init(). But nothing creates the webBrowser field or attaches it to PanelControlBrowser. The script interface that the auto-fill script calls back into is never set either. Without a constructor that does this, the control is probably an empty panel.

I'll add a public parameterless constructor. It calls InitializeComponent first, then init(). Then it creates a PopupAwareWebBrowser docked to fill, subscribes the handlers, sets ObjectForScripting to a new ScriptInterface whose AutoFillResultReceivedEvent goes to Instance_AutoFillReady, and adds the browser to the panel. Only after all that does it cast ActiveXInstance to SHDocVw.InternetExplorer. That cast happens so early that it may yield null if the ActiveX control is not created yet. I still need to check how ieBrowser is used and whether it needs a null guard. A test should check that the control builds, loads a page, raises DocumentCompleted, and delivers an auto-fill result through the script interface.